In the LocalStorage class, the fallback path of GetItemTime repeats the same two-step temporary variable in three places just to compute a time twice the window in the past. I want it tidied so it is easier to read, with the returned values left exactly as they are.

Right now GetItemTime has three early exits that all yield a time in the past, so callers see the entry as expired. The first covers a missing timestamp. The second covers JSON from GetLocalStorage that is empty, "null" or an empty quoted string. The third covers any exception. Each one builds a local minusHour from -2 * hour and then returns DateTime.Now.AddHours(minusHour). That local adds nothing, and the copy-paste makes the branches look more different than they are. I'll fold the expression straight into each AddHours call.

I'm choosing not to pull the three returns into a shared helper. That would mean a new name for a one-liner, and inlining is enough. Behaviour must not change: the same value, the same sign, and hour still doubled. A test should pin down that for hour 24 each fallback gives about 48 hours before now. Callers in the services that compare (DateTime.Now - time).TotalHours >= hour should then still refetch.